Several small things in the chat view model are off. Picking a clarification option by button does not behave like typing the same answer: its follow-up runs off the UI thread. Tool results bypass the usual path for adding chat messages, so the conversation summary misses them and the summary is incomplete generally. A skill invoked with no arguments sends the raw message instead of the skill's formatted prompt. Reloaded input history comes back in the wrong order. After reloading tools, the displayed tool count stays stale. All of these should behave consistently.

HandleClarificationChoice adds the user message and then hands HandleClarificationResponseAsync to Task.Run. A typed answer goes through the same handler on the UI thread, so the button path is the odd one out. Its follow-up and error messages are raised from a pool thread. It can also start a model exchange that overlaps another one. The provider base is getting a lock so overlapping exchanges wait their turn. Even so, the clean fix on my side is to stop leaving the UI thread at all. I am making the method async void and awaiting the handler directly, keeping the try/catch so a failure is still logged and shown through AddErrorMessage. Async void fits here because this is a button handler with nobody to await it.

AddChatMessage already checks the dispatcher and marshals to the UI thread when needed. The tool-result block, however, calls ChatMessages.Add directly. I am routing it through AddChatMessage. I am also having AddChatMessage record every message with _conversationSummaryManager.RecordMessage, passing the type as a string, the content and the timestamp, so the summary sees what the user sees. I still need to check whether AddUserMessage or other helpers already record their messages themselves. If they do, they would now be counted twice.

In the skill path, formatted is computed from skill.FormatForPrompt(args) but never used. With no arguments, the processed message is just a header plus the original message, so the skill's instructions never reach the model. That branch should send formatted. The branch with arguments keeps its current text.

Two smaller fixes. The history reload appends entries in the order LoadHistory returns them. Probably that order is oldest first while InputHistory is expected newest first, so I am inserting each entry at index 0. I should confirm which end arrow-up navigation reads from. After ReloadTools and LoadAvailableTools, nothing tells bindings that ToolsCount changed, so I am raising OnPropertyChanged for it before the status line uses it.

A test should pin that a button choice produces the same messages as the typed choice, on the calling thread. It should check that a tool result appears in the conversation summary, that a skill invoked without arguments sends FormatForPrompt's output, and that reloaded history lists the newest entry first.